The level tests simulate a ball hitting a wall with their own private copy of the collision-sending code. Host's "hit" command builds the same contact differently: it picks the wall by tag, while the tests use the object named "WallLeft". Because of that, the tests and the console command can drift apart. The "ball position" shortcut is also copied into more than one test class. I want one shared way to fake a wall contact, used by both the tests and the command, so the tests exercise the same path the command does.

Right now LevelTests has its own Touch helper. It builds a Collision2D whose gameObject is Find("WallLeft") and a single ContactPoint2D at the given point, then sends it to the ball with Engine.SendMessage as "OnCollisionEnter2D". Host.Command's "hit" case does almost the same thing inline, but it takes the wall from GameObject.FindGameObjectWithTag(StaticValues.wall). Two copies that each choose a wall their own way can silently disagree. A test could pass against WallLeft while the command touches whatever the tag lookup returns. I'll lift the body of the "hit" case into a public static Host.Hit(GameObject ball, Vector2 point) and have the command call it after its argument checks. The tests then call Host.Hit(Find("Ball"), point) directly instead of formatting a "hit X Y" string. That avoids converting floats to text and parsing them back, which could lose precision or depend on culture. It matters for the splash test, which compares the splash position exactly against the point it hit.

BallAt is declared identically in LevelTests and BenderTests, so it moves up into Play as a protected property. HitWall can then use it too. Once that's done, the Touch helper and both local BallAt copies go away.

The wall is now found by tag, not by the name WallLeft. The existing assertions still need to hold: three lives after two hits at the same point, the splash at the contact point, and the ball turning kinematic with no deaths after the fourth hit. I'll rerun them to confirm they're indifferent to which wall is tagged.